The code-behind for the ShowHotel page has a lot of throwaway noise. It reads the connection string into a temporary string that is used only once. It builds a SqlDataAdapter, a DataSet and a SqlParameter and then replaces each one right away. It calls ToString() on a value that is already a string. This makes the display and delete routines harder to read and review. I want these spots tidied so each object is created once where it is used. Page behaviour, queries and error output must stay exactly the same.

In DisplayInformation, the code stores CommonConnection.Connection() in a local string only to pass it to the SqlConnection constructor. It then creates an empty SqlDataAdapter and DataSet, overwrites the adapter with one built from the parameterised select on Hot_OwnerRegnDetails, and creates the DataSet a second time before calling Fill. The method after it has the same temporary connection string. In the delete path, a SqlParameter is constructed and then overwritten by the return value of sqlCmd.Parameters.Add for @HotelID. The catch block writes ex.Message.ToString(), which is redundant because Message is already a string. None of this changes behaviour. It is just dead allocations and extra lines.

My plan is to inline the connection string into the SqlConnection constructor. In DisplayInformation I will declare the adapter and dataset at the point where they first get their real values. I will declare sParam directly from Parameters.Add, and drop the ToString on ex.Message. I am deliberately not going further, for example wrapping connections in using blocks or restructuring the try/finally. The second method still declares its own empty adapter and dataset up front and may reassign them later, so touching those needs a closer look and is a separate change. Keeping this one mechanical makes it easy to confirm that nothing observable moves.

The things to check are narrow. The query text, the @UserName value taken from Request.QueryString, the stored procedure name, and the @HotelID type, size and direction must all stay identical. Any test or manual check should confirm that the page still displays the owner details for a given UserName. It should also confirm that deleting a hotel still calls Hot_DeleteHotel with the same argument and that exception messages are written to the response exactly as before.